Parameter identifiers such as "C00_1608" and "C99_1026" are hard-coded as string literals throughout the DAO code. This makes them easy to mistype and hard to trace. These lookups should use the shared, named parameter definitions instead, with no change in behaviour.

Right now this DAO passes raw strings to the parameter layer. The version check calls daoParam.CzyParametrIstnieje and DajParametr with "C00_1608", which, when present and non-null, overrides the program version. CzyPrawidlowaWersjaIRAP binds "C99_1026" as the :modul value in its SQL against parm. Other DAOs are moving their literals ("C00_1815", "D00_1781", and the system id 65) onto ParametryAOW and Helper constants. This file should follow the same pattern so every identifier has one definition. I use ParametryAOW.Ogolne.WersjaSystemuAOW and ParametryAOW.IRap.IrapVersionInfo. I don't want a local const in this class, because that would just scatter the definitions again.

The one real risk is a constant whose value differs from the old literal. Any mismatch would quietly change which row gets read. I still need to confirm those two members resolve to "C00_1608" and "C99_1026". Everything else stays as it is: the null checks on param, WARTP and info, and the SetMaxResults(1) query. A useful test would check that each constant equals its former literal. It should also check that the version override and the IRAP check still return the same results against seeded parm rows.